eParameterGetMethod gives every spelling of "where a parameter comes from" its own value, so eManual, eNormal, MeasureNew and the rest all compare unequal to Learn or Input. Yet there are only two real sources: the feature is measured (Learn) or the on-screen values are used (Input). Code and settings need one value per meaning, while the old names still compile and print cleanly.

Today the enum holds fourteen distinct members numbered in declaration order. Learn is 0 and Input is 1, and every alias gets its own number. Anything that switches or compares on Learn or Input silently misses the other spellings. I want exactly two underlying values, Learn = 0 and Input = 1, which keeps those two numbers as they are, and each other name made an alias of the one it stands for. Deleting the aliases would break callers and existing XML, so I keep them. The catch is naming. With duplicate values, Enum.ToString and XmlSerializer must still produce "Learn" and "Input". So I order the members so ToString picks the canonical name, and I mark the aliases that come before it [XmlIgnore]: MeasureNew, eNormal and UseExistingStored.

Aliases such as eManual previously had their own numbers and now collapse onto 0 or 1. Any stored integers therefore change meaning, and that needs a look. I also need to check whether XML that contains an [XmlIgnore]'d name still reads back. The status enum gets the same treatment, with Start and ExecuteStatus_Pending folded in. Tests should pin each alias to its canonical value, ToString on Learn and Input, and an XmlSerializer round trip.